Some reports can be ticked in the printing dialog but never print, because no printer produces them. Two of them concern the couples of a competition. The first is a status-of-couples list, which shows every couple with its state. The second is a seeded-couples list, which shows only the couples that have a star. Users need both on paper at the competition. Each should carry its own title. Its closing couple count should reflect the couples actually listed rather than the whole field.

RegisteredCouplesPrinter always lists every participant of each competition, ordered by Number. Its DocumentTitle is derived from its own logic (the branch shown resolves Printing.RegisteredCouples). The closing NumberCouples line uses Competition.Participants.Count and the count of those in CoupleState.Normal. The status-of-couples report is really this same table under a different title. The seeded-couples report is this table restricted to couples with Star > 0. Writing two new printer classes would duplicate the column layout, so I'll extend this printer instead. The constructor gains an optional title and an optional Func<Participant, bool> selection. The selection defaults to accepting everyone, so existing callers like RegisteredCouples, CorrectedStartList and EventCorrectedStartList keep their output.

The selection filters dataList in CreateCustomContent before ordering. The title, when given, overrides whatever DocumentTitle was computed for the competition. Once the table can be partial, the footer must count dataList rather than Competition.Participants. Otherwise the seeded report would claim the whole field. That means both numbers change: all printed couples, and printed couples in Normal state. With a null selection dataList is still every participant, so the default footer is unchanged. An edge case is a competition with no seeded couples. The table is then empty, and the footer only appears if Doc.Pages has any pages, which I leave as is.

In the report dispatcher I'll wire model.CoupleState and model.SeededCouples to this printer. I'll drop those entries from the list of reports that have no printer. A test should confirm three things. A seeded selection lists only starred couples in number order. Its footer counts match the filtered set. A call with no title or selection reproduces the former title and counts.